When a booster is paid before the dig start checks the wallet, the cost is taken as a negative add and the balance quietly stops at zero. The shortfall vanishes, so the later wallet check cannot tell that the player could not afford it. The inventory should keep the real, possibly negative, balance for such adds, while an ordinary removal still never goes below zero.

Today every change ends in SetAmountOfItem, and that method resets any newAmount below zero to zero before storing it and firing OnItemAmountChanged. This holds whether the value came from Remove or from an add with a negative amount. So paying for a booster ahead of the wallet check floors the coin or diamond balance at zero. The debt is lost, and when BoosterSelect gives the cost back, the player ends up with more than they had.

I'll move the floor out of SetAmountOfItem and into Remove, as Math.Max(0, GetAmount(item) - amount). Remove keeps its stop at zero, and an added negative amount, which probably goes straight through SetAmountOfItem, can go below it. I'm not keeping the clamp in SetAmountOfItem with an opt-out flag, because that would spread a special case to every caller. The catch is that SetAmountOfItem now stores negatives from any caller, so its other callers still need a look. I'll also rewrite the header comment to describe the new rule. A test should check three things. Remove past zero lands on zero and still reports the change. A negative add larger than the balance leaves a negative amount. A later refund brings the balance back to its starting value.